The OleDb data-access code for the picture module uses local names that hide their purpose. In the query-building methods, one string builder is called `builder` and another `builder2`, so a reader has to trace each one to learn which holds the WHERE clause and which holds the SELECT. In the update path, the language list read back from the database sits in a one-letter variable, `l`, which is easy to misread as the digit one. I want these locals to say what they hold, so the SQL assembly is easier to review and safer to edit, with every generated statement unchanged.

In the update method, the code reads the stored language list for a record with ExecuteScalar. It holds the result in `l`, checks whether it already contains "|" + this.Lang + "|", and if not sets `changes["P2218_13_63"]` to `l` with the current language and "|" appended. Later in the same method a `StringBuilder builder` assembles the UPDATE. In the large listing method, `builder` holds the result of BuildCondition(condition), while `builder2` starts as "SELECT", gets an optional TOP clause and a long run of column appends, and ends as CommandText together with the condition and sort. Two more methods follow the same pattern. One builds the WHERE clause by hand into `builder` and runs ParseCondition on it with the "mt" alias. The other only has `builder2` for a grouped SELECT with COUNT(*).

The problem is only readability. `builder` and `builder2` mean something different in each method. In the update method `builder` is the UPDATE statement, but in the listing methods it is the condition. `l` tells you nothing and looks like `1`. Anyone changing the column lists or the join order has to keep the roles straight in their head.

I'm going with role-based names: `conditionBuilder` for the builder that holds the WHERE text and `selectBuilder` for the one that accumulates the SELECT statement. Those are the two parts of the query the code keeps separate. I'll call the scalar `lang`, since it holds language data and is compared against `this.Lang`. I'm leaving the UPDATE method's `builder` as it is. In that method it is the only builder and its role is obvious. Renaming only the ambiguous pairs keeps the change small and easy to review.

This has to be a rename and nothing else. Every reference inside each method must change together, including the final concatenation `selectBuilder.ToString() + conditionBuilder + sort` and the `join + conditionBuilder + sort` append, so the SQL text comes out byte-for-byte the same. C# is case-sensitive, so `lang` does not clash with the `Lang` property. I still need to confirm that no other local named `lang`, `conditionBuilder` or `selectBuilder` already exists in those scopes, including enclosing blocks, because a duplicate would fail to compile. In the grouped query method there is no condition builder, so only `builder2` changes there.

Nothing outside this file should need updating, because these are method locals. A quick search for any other `builder2` or single-letter `l` in the file is worth doing for consistency. I'm not touching them unless they sit in the methods being cleaned up.

A test should pin down that the generated CommandText is identical before and after for each affected method. That covers paging on and off, since the TOP clause depends on page > 0 && pageSize > 0, an empty and a non-empty condition, and an empty and a given sort. For the update path, it should check that `changes["P2218_13_63"]` is set only when the stored list lacks the current language, and is set to that list with the current language and a trailing "|" appended.